The Excel entity and service classes spell out fully qualified names such as tallaViaCommon.Utils.EntityPropHelper, tallaViaCommon.Utils.LogTextHelper and ORM.EXCELWorkSheet at each call site. This makes them noisy and inconsistent. I want short type names throughout, with no change in behaviour.

WorkSheetEntity calls tallaViaCommon.Utils.EntityPropHelper<WorkSheetEntity, EXCELWorkSheet>.CopyProp with GetColumnMap() in two places: the constructor that takes an EXCELWorkSheet, and ToOrm. WorkCellEntity does the same. The two services repeat the namespace on every LogTextHelper.WriteLog call in their catch blocks and use ORM.EXCELWorkSheet and ORM.EXCELWorkCell as CommonService type arguments. I will drop the prefixes and use the bare names, relying on using directives rather than per-call aliases. That keeps WorkSheetEntity consistent with how EXCELWorkSheet itself is already referenced unqualified.

The risk is name resolution. Each file needs its namespaces imported. I still need to check that the using directives for tallaViaCommon.Utils and the ORM namespace are present, or add them. I also need to check that no other imported namespace defines an EntityPropHelper or LogTextHelper that would make the short name ambiguous. A clean build is the main check. A round-trip test that builds a WorkSheetEntity from an EXCELWorkSheet and calls ToOrm should show the mapped columns unchanged.